When a user continues a submission despite warnings and the workflow server can't be reached, the outcome is muddled. The failure message is followed by a completion message, so the status ends up looking like success, and the submission details window can close or leave no way to try again. A failed workflow update should end on its failure message. The details window should stay open with the failure shown, and the continue button should stay usable so the user can retry once the server is back. Tests should cover both points.

Today the workflow background process catches any exception from the workflow call, publishes it and posts the failure status, then carries on. For IgnoreWarningsAndContinue it goes on to set the continuation-complete message. For other instructions statusMsg stays empty, and the tail then probably posts that as the final status. Whatever the instruction, the failure is not the last thing a listener hears, and nothing marks it as done. The details form reacts to these status updates. A "complete" update after a failure can lead it to treat the continuation as finished and close, which is the behaviour I want to rule out.

The fix in the process is to post the failure with done set and return from the catch, so no completion message follows it. In the control that hosts the background process, Running is currently set after Start. A process that fails at once can finish before that assignment, and then Running is left true for good, which would leave the submit button stuck. Setting Running before Start closes that gap. I could have kept the fall-through and filtered the completion message in the form instead. That would spread knowledge of the failure into every caller, though, and the process is the only place that knows the call failed.

To test this without a real server, I point the workflow client at an address where nothing listens, which I keep as a constant, DeadWorkflowAddress. The workflow address lives in an endpoint element of the config, not in an appSettings add element. So the test environment's Settings helper has to learn that an endpoint's name selects it and its address is what changes. It should still fall back to key and value for ordinary settings.

The unit test, AFailedWorkflowUpdateEndsWithItsFailure, builds the process with a data file id, ContinueProcessToNextOperation and a correlation token. It collects every status message, runs it against the dead address, and joins. It should pin down two things: that an exception was recorded, and that the last status is exactly CommonStrings.WorkflowCommunicationDataBackgroundProcess_Failure. Checking only the last message catches the old fall-through, whatever completion text would have followed. This test needs the resources namespace and a generic list, so those usings come in too.

The window-level check extends the existing details test, after the grid export. I hook FormClosing and count a close only when it is not cancelled. Under the dead address I answer the confirmation box with Yes and click btnSubmitWithWarnings. I then wait for lblStatus to turn red as the sign the failure was shown. After that I wait briefly, up to 2 (probably seconds), for any close that should not happen. The result is not asserted there, because the point is to give a wrong close time to occur. canRetry is true only if the window stayed open and btnSubmitWithWarnings is enabled again. It is asserted after the window is gone, alongside canContinue and canCancel, so a failed assertion doesn't leave the form hanging.

Edge cases: the settings change must be undone by the using block before the window is closed, so later tests see the normal endpoint. The status colour wait is asserted so a hang shows up as a clear failure, not as a false retry result. The closing handler must ignore cancelled closes, in case the form vetoes one itself. The explicit details.Close at the end runs after canRetry is computed, so it doesn't count against it.